When the game-data server is down, start-up keeps retrying forever and never reaches the main menu. This happens even if game data was downloaded at an earlier start. A player who has played once should still be able to reach the menu and play offline with the data they already have.

Right now BundleVersionChecker asks the server for its version. When the request fails, it logs "game data not reached", waits retryTime and asks again, with no limit. IsFilesVersionCheckDone only becomes true after an answer, so startup waits on the server even when a usable copy of the game data is on disk. On failure I want to fall back to that copy. It counts as present when PlayerPrefs holds VersionKey and the GameDataPath() directory exists. In that case I set IsFilesVersionCheckDone and stop. Checking both matters: the key alone could outlive a deleted folder. A first start with nothing downloaded must keep retrying as it does now. The class summary also needs updating to say this.

The test fixture already covers retrying, since a server that comes back online leads to the menu. The new test starts once while online to get the data, quits through Escape and Yes, and calls Host.Reset and ResetChecks. It then takes the server offline, starts again, and asserts that exactly one UIScreen is present and that it is MainMenu.